Calls to the restaurant platform that expect no response body leave the HTTP response undisposed, so connections and buffers can stay held until garbage collection. Every request's response should be released as soon as the call finishes, whether or not a result is read.

Right now there is one private SendAsync that builds the request, sends it, and returns the raw HttpResponseMessage. The generic SendAsync<T> wraps it in a using block and reads the JSON body. Call sites with no result to read probably just await SendAsync and drop the returned response, so nothing disposes it. Because the lower-level method shares the name, the missing dispose is easy to overlook.

I'll rename the response-returning method to SendCoreAsync and make SendAsync<T> call it. A new non-generic SendAsync with the same parameters, including the optional idempotency key, will return a plain Task and dispose the response inside a using block. Existing fire-and-forget callers then bind to it without edits and get disposal for free. Any caller that actually inspects the returned response would stop compiling, so I still need to check for those and point them at SendCoreAsync. A test should confirm that a no-result call disposes its response and that the idempotency key still reaches the request.